Comparing two invoice item wrappers with == today checks only whether they are the same managed reference. Two wrappers for the same invoice line count as different, so code that looks up or matches lines, such as the VAT update going over a document's items, misses matches. We want == on invoice items to be true when both stand for the same invoice item.

The class already documents a != operator meaning "the two references do not point to the same invoice item object", but there is no matching == taking two BInvoiceItem values. So == falls back to reference identity. Each pass over an invoice's items probably hands out fresh wrappers for the same engine records, so identity says "different" for what is really one line. I'll add operator== that first checks reference identity, which also covers both being null. If both are non-null it compares their m_pBusObj handles. Equal pointers mean true. If both handles are non-null it defers to Module1.PersistentObjectsEqual on the handles cast to CDPersistentObject*, so record equality stays with the engine and I don't compare fields here. Exactly one null argument, or exactly one null handle with the other set, gives false. The return is marshalled as U1, like the rest of the class.

I still need to check that != is the exact negation of the new ==, and that Equals and GetHashCode agree with it, or collections will act oddly. Tests should cover: same reference, both null, one null, two wrappers over one record (true), and wrappers over different lines (false).